The shared CloudCore library we depend on now publishes its domain types under the ZettaVision namespace. Our code still imports them from SyroRix.CloudCore. Once the updated library is in use, those imports will not resolve and the solution will not build. Point every reference at the new namespace.

This user infrastructure file in Bratalor.Central.WebClient imports several namespaces from SyroRix.CloudCore.Domain: the root one, plus User.Commands, User.Commands.Requests, User.Models and User.Queries. The types under those namespaces are now published as ZettaVision.CloudCore.Domain with the same sub-namespace layout. Each using therefore needs its prefix changed and nothing more. The type names the file relies on should stay the same, so I expect the class body to stay untouched. I'm not adding aliases or a global using, because the other files each import their own mix, such as Exceptions, User.Infrastructure and the Orchestration namespaces, and a one-to-one swap keeps every file readable.

The same swap is needed across the Cloud domain handlers, the import commands, the orchestration files and the WebClient infrastructure. The package or project reference probably needs updating too. That still needs checking. The real test is a clean build with no leftover SyroRix references, and then the existing user-query and user-command tests passing unchanged.